Redeeming a member's reward points and viewing a member's prepaid balance both go through modal dialogs, and nothing checks them automatically today. We want the behaviour pinned down in the member and discount tests. A redemption should be stored as a negative reward-point row stamped with the current staff member. Opening the dialog for a known member should prefill the member code. Asking for more points than the member has must be refused with a message, and nothing must be written. The prepaid info dialog should show the balance to two decimals. Regressions in these till-side flows cost members money.

The manager exposes several entry points for redemption. There is a parameterless MemberRedeemPoint, one that takes a member ID, and one that takes a Data_TransactionDetail plus a ByRef refresh flag. There is also Prepaid_ViewInfo. All of them probably open a form with ShowDialog and block until the user closes it. That is why the existing tests in this class, which query the database after calling manager methods, cannot reach them. Calling them from a test as they stand would just hang.

I see two ways out. One is to pull the dialog behind an abstraction the manager receives, so a test can substitute answers. That touches every call site and changes production code only for testability. The other is to drive the real forms. A WinForms Timer ticks on the UI thread even while a modal loop is running, so I can start one before the call. On each tick it looks through Application.OpenForms for the form by name, stops itself, and runs a callback that fills in the controls and clicks buttons. I'll take that route. It exercises the actual form logic: validation, message labels, prefilled fields. A small generic Control helper finds a child by name with Controls.Find searching recursively, which keeps the test bodies readable.

The helper has some hazards. The timer must stop before the callback runs, or a later tick could re-enter while the form is still open. Every callback has to end by closing the dialog through OK, Cancel or Close, or the modal loop never returns and the test hangs. If the expected form never appears, the timer keeps ticking without ever stopping and the modal call never returns, so the test hangs. Form names and control names are hard-coded strings: frmRedeemPoint, txtMemberCode, txtRedeemPoint, lblMessage, btnOK, btnCancel, frmPrepaidInfo, btnSearch, lblBalance, btnClose. I still need to check that they match the designer files. Controls.Find returning nothing would throw an index error rather than give a clear failure.

For the happy path I seed 120 points for member 7. I redeem 30 through the member-ID overload, reading the code box to confirm it is prefilled as "M007". Then I redeem 50 through the parameterless overload, typing the code myself. The negative rows, ordered by RewardPointID, should be -30 then -50. StaffID should equal FrontDatabase.StaffID. GetMemberTotalRewardPoint(7) should then come to 40, which proves the negatives count against the total. I select ComputerID too, but I won't assert it until I know which value it should hold.

For the refusal case I seed 20 points and try 21 through the transaction-detail overload, with MemberDiscountID set to 7. Clicking OK must leave the form open and show "Not enough reward point" in lblMessage. Cancel then closes it. After that, refresh must come back False and the table must still hold exactly one row. This pins both the boundary, where one over is rejected, and the contract that a cancelled redemption doesn't ask the caller to refresh. I'm not testing redeeming exactly the full balance here; that boundary stays open.

For prepaid I seed a balance of 250.5 and search by "M007". The balance label should read "250.50", which pins the two-decimal formatting. Beyond the tests, the test database schema needs MemberRewardPoint with an identity RewardPointID and default-able ComputerID and StaffID, and MemberPrepaid. I should check that the fixture creates these. The tests also have to run on an STA thread for the forms to work.